Every database read waits on the same single lock that writes and transactions use. A long synchronisation transaction therefore stalls every screen that only wants to read, and readers also queue behind one another for no reason. Reads should go ahead alongside each other and alongside a running transaction, seeing that transaction's work. They should wait only while the schema is being created or the database is being deleted. Writes and transactions should stay serialized as they are now. Concurrent use of the shared connection must not corrupt its command or transaction state.

Today every read path goes through AcquireAsync. That covers GetDataItemInfoAsync, GetDataItemIdsAsync, GetCommittedVersionsAsync, GetSystemCallsAsync, GetInvalidateTimestampAsync, GetDbCacheChangeInfoAsync, GetConnectionAsync and the others. AcquireAsync takes the one SemaphoreSafe, re-entrant per flow through the AsyncLocal LockToken. CreateReadLockAsync is also just AcquireAsync wrapped as an IDisposable. A reader therefore waits for any open transaction to finish and for every other reader. Only re-entrancy within one flow escapes that. This is the whole cause of the stalls. The lock serializes access to the single connection, not just the writes.

My plan is to drop the lock from the plain read methods and let them share the connection. Writes and transactions keep AcquireAsync unchanged. Because readers use the same connection, their commands pick up CurrentTransaction, so they see the running transaction's uncommitted work. I want that, and I'll say so in the class summary. A second connection would isolate readers from the transaction instead, and it would bring file-locking questions. I'd rather not add a reader/writer lock either, because readers would still have to wait for the writer to leave.

Two things still need exclusion. First, schema creation and deletion. CreateSchemaLockAsync will take the main lock and also publish a fresh TaskCompletionSource as a gate. CreateReadLockAsync will await that gate and return NoLock. A flow that already holds the lock must skip the wait, because awaiting a gate it will release itself would deadlock. If AcquireAsync returns null for the schema lock, I leave the gate alone and return NoLock. The gate is created with RunContinuationsAsynchronously, so releasing it in Dispose doesn't run waiting readers inline, and Dispose sets the gate before releasing the token. DatabaseDeleteAsync switches to the schema lock so that new readers also hold off during a delete. The plain read methods call OpenAsync directly and never await the gate, so they are not held off this way. Second, opening and closing the connection. Two readers could now race on the first OpenAsync and both run CreateSchema. CloseConnection could also swap _connection out from under an open. Both move under a plain monitor, _openSync. OpenAsync finishes synchronously, so a monitor is fine there.

The wrappers need attention too. The provider's connection keeps a list of its commands, and beginning, committing or rolling back a transaction changes that state. Concurrent flows doing these at once is a real risk. So the connection wrapper gets a SyncRoot. Command creation, the Transaction assignment and command dispose take it, and so do BeginDbTransaction, Commit, Rollback and the transaction's Dispose. Binding parameters and executing stay outside it.

The edge cases I still need to check follow from this. _connection is read outside _openSync after OpenAsync returns, so a delete racing a plain read could still close it mid-command; that probably needs a look. GetDbCacheChangeInfoAsync can now build _cic twice concurrently. The last write wins, which is harmless but worth keeping in mind next to the existing guard on that dictionary. The initial gate is an already-completed source, so readers never wait before any schema lock exists.

Tests should pin down the following. Reads run while a transaction is open and see its rows. Concurrent reads don't serialize. A CreateReadLockAsync issued during a schema lock waits until it is disposed. A read lock taken inside the schema-locking flow returns at once. Parallel first opens create the schema once. Heavy parallel reads interleaved with commit and rollback leave the connection usable.